Opening the data view for a standard table crashes when its row (vertical) item has no values left. Those values are maintained outside this module, and they may all have been deleted. The view should still open. It should show no value rows, and the header should carry the item's name, so users can see which item is empty instead of hitting an error.

After the data form fills `gridQuery1` from `ReturnTable`, it reads `Rows[0]["VxItemCode"]` without checking that the table holds any rows. When the vertical item has no values, `ReturnTable` is empty and that lookup throws. The branch exists to handle a blank first item code: it clears row 0's `VxItemName` and puts the `ResultOutDataTable` item name in row 1. That only makes sense when there is a data row.

I'll make the blank-code check depend on `Rows.Count > 0`, so an empty result skips the branch and the form carries on. I prefer this to a try/catch or an early return. It keeps the one assumption that was wrong local and lets the rest of the grid setup run unchanged, probably including the caption labelling that an empty result should still get.

The test needs a store in which the horizontal item has a value and the vertical item has none. It points `StaticVariable.sZENLEREXWebService` at a temp data file, which brings in the Win.Common and WebService namespaces. It selects the row in the list and clicks the data button. It should pin that the data grid has exactly one row, which I take to be the header, and that `VxItemName` in row 0 reads the item name "毫米". Afterwards it deletes the temp file.